Backing out of the login flow leaves the session half-stored. If the shop dialog at start-up is closed with 처음으로 (로그아웃), the next start reopens that dialog instead of the login screen. Declining the terms, or cancelling shop selection, password change or shop change, returns to the login screen but keeps the token or shop. Every such exit should be a real logout with nothing stored.

Today every cancel branch in the sign-in sequence only calls this.Show(). That covers closing the agreement form with Cancel, the branch where the agreements are not accepted, and Cancel in the shop selector, ChangePassword and ChangeShops. The start-up path does VisibleVerify(false) and then this.Show(). The form comes back, but whatever the sign-in already saved stays in Preference: the access token and possibly the shop id. A later start then picks up that stale session. The form already has a Main_Logouted handler for returning from Main. Calling it with this and EventArgs.Empty at each exit gives one logout path instead of a second, partial cleanup. I still need to confirm that it clears the profile and shop, resets the verify state and shows the form. Otherwise the old VisibleVerify(false) call would be lost.

Tests should pin this down. Closing the start-up shop dialog once must lead to a plain login screen on the next start, with the dialog opened exactly once and no access_token left. The first-login test gains a declined-terms round. After each of the four failed attempts, both access_token and the shop id must be empty while the login form stays visible.